A full chunk with no loaded chunk above it builds no top faces. Its top, which sits under open sky, is then invisible and cannot be hit by a raycast. In the map editor this means you look and click straight through the surface of a full layer. The top of such a chunk should always be built, while the sides toward missing neighbours should still stay empty.

FillBlockOnSides sets each neighbour flag only when a chunk exists in that direction. For a full chunk, a missing chunk above therefore yields no up faces. The existing test confirms this: it expects only the 100 down faces at y 10, because only the chunk below is loaded. But nothing ever loads above the top layer of a map, so that layer never gets a surface. The fix is to treat up as always present. I prefer this to checking world height or map size, because any full chunk with no chunk above it is under sky. The other sides still depend on loaded neighbours, so nothing is built toward unloaded terrain.

The test should now expect exactly 200 faces: the down faces at y 10 and the up faces at y 19 for each of the 100 columns. Since the order is no longer a single z/x order, I compare the expected faces as a set, not as a sorted sequence. The loop over the other sides stays as it is. The map-editor test can then check that a raycast from above lands on the top surface.